The GameWindow partial class in IslandGolf carries a pile of unused using directives. It also explicitly lists IComponentConnector and IStyleConnector in its declaration. This clutters the file and drags in dependencies it doesn't need. The class should compile cleanly with only the imports and base type it actually uses.

The file imports System.Runtime.CompilerServices, System.Windows.Markup, System.Windows.Threading, the CommunityToolkit.Mvvm ComponentModel and Input namespaces, Microsoft.Win32 and WinRT.Interop. As far as I can tell the drawing code such as MakeDigger only needs the Controls, Media, Animation and Shapes namespaces plus the Path, Point and Rectangle aliases. The declaration also names IComponentConnector and IStyleConnector. For a XAML-backed window the generated partial half usually implements these itself, so repeating them here is redundant. It is also the only reason System.Windows.Markup is imported.

I'm dropping the interface list so the class just derives from Window, and removing the unused imports. I still need to check that no other part of this partial class uses dispatcher, registry, interop or MVVM toolkit types; if one does, that import has to stay. The check is simple: the project builds and the window still loads and connects its named elements and event handlers.